The split-quantity handler calls its warning dialog variable `aWaring`, a misspelling that makes the code harder to read and search. Rename it to a correctly spelled name. The behaviour must not change: the same alert text, title and early return when the split quantity is too large.

After the keypad closes with AddClicked set, the handler builds an ErrorAlertBox with the message "Split Qty may not be bigger than Qty !" and the title "Semper", and stores it in a local called `aWaring`. If aKeypad.Percentage is greater than the row's Qty cell, converted with Convert.ToInt32, it shows that box and returns. Otherwise it writes the percentage into the cell. The problem is only the name. It is a typo of "warning", and it gets in the way when someone searches for warning handling. This matches other naming cleanups going on in the project, such as `tmp` becoming `item` or `checkedRules`.

The variable is local, so I only need to rename it where it is declared and where ShowDialog is called on it. Nothing outside this method refers to it. I leave the message, the comparison and the point where the box is created exactly as they are. The box is still built before the check even when it is never shown, but fixing that is outside this cleanup. No new test is needed. Existing behaviour, where an oversized split shows the alert and leaves the cell unchanged, should still pass once the project compiles.